After editing the export file and leaving the page, other workstations can still be told that the file is being edited elsewhere. Leaving the page, or failing to get the edit lock, should hand the lock back immediately so others can edit.

When the page is left and CanSave succeeds, the code only disposes _xmlLock. If this page holds the mutex (_isInUpdate), disposing the handle does not release ownership. Other workstations probably keep seeing the lock as taken, or later find it abandoned. When the mutex is not obtained, the else branch only shows the "Die Datei wird an einem anderen Arbeitsplatz bereits bearbeitet." message. The handle stays open for as long as the page keeps the reference. I will call ReleaseMutex before Dispose when _isInUpdate is set. In the failed branch, I will dispose _xmlLock right away.

Edge cases: in the failed case the later exit path calls Dispose a second time. That should be harmless, but I need to check that _isInUpdate is really false there. Otherwise ReleaseMutex would run on a disposed handle. ReleaseMutex must also run on the thread that acquired the mutex, so I still need to check which thread reaches the exit path. A test should take the lock, leave the page, and confirm that a second instance can acquire it.